The static calculation API gives wrong answers and hides its failures. It always computes wire temperature at a fixed 40 °C air temperature instead of the span's measured air temperature. It builds wire points with zero sags, and it returns null when something goes wrong, so callers cannot tell a bad span from a missing result. Results should follow the measured conditions, and errors should reach the caller with their cause.

Right now GetTemperatureWire passes a literal 40 as the air temperature to CalculateBaseMethod.TemperatureWire, even though span.Condition carries AirTemperature. That is why a span measured at +20 °C with no current or sun does not come out at +20. The correct value is the measured one. The "worst conditions" case belongs to the instance API, which takes an explicit condition, and should not be baked into the static helper.

In the span calculation, sagSmall, sagBig and sagMax are already computed just before GetAllPoints is called, but zeros are passed in their place. So the point profile ignores the sag. I'll pass the computed values through. The catch block that swallows every exception and returns null should rethrow instead, so that a span with no measured points fails loudly. The instance API gets the same treatment: its log-then-return-null path and the loop's break both become rethrows. Tests should check that GetTemperatureWire equals the measured 20 °C for an unloaded span, and that CalculateSpan throws when PointsBuildingSpan is empty.